After one e-invoice window is closed, any e-invoice window opened after it can no longer make requests, because they all share one HTTP client. Each window should work on its own. Also, the settings file name picked by environment comes out wrong.

Form1 holds its HttpClient in a static field. The summary comment says disposing the form leaves EWBDemoForm's client open, which implies that disposing a Form1 probably disposes this client too. Because the field is static, every Form1 shares that one client. Once the first window closes, the next Form1 inherits a client that no longer works. I am making the field an instance field, so each window owns and disposes its own client. I prefer that to keeping the static client and skipping its disposal, because the comment already ties the client's lifetime to the form. The comment then needs to say that every other client stays open.

While doing this I noticed that loadApiSetting concatenates the client object onto the settings file name. That puts the object's text into the path, so I am dropping it and keeping the bare "appsettingSandbox.txt" or "appsettingProduction.txt". Any other uses of Form1.client through the type name would have to go through an instance, so that still needs a check. The test should open a Form1, show it, close it, then open a second Form1 and confirm its client still completes a request successfully.